The generated collision wrappers in the `via` namespace take `ref` outputs for hit positions, hit distances, nearest points and line/ray parameters, but callers never see those outputs. For example, after `intersect(ray, rect3D, ref hpos, ref HitToi, ...)` or `sqrDistance(pos, aabb, ref NearPos)`, the caller's variables still hold what they held before the call. Only the return value is usable. Every `ref` parameter on these static helpers should come back holding whatever the engine wrote. Anyone doing raycasts or closest-point queries through these bindings needs those values.

Each wrapper builds an argument array inline inside the call to `InvokeBoxed`, then casts the boxed result to `bool` or `float` and returns it. Value-type arguments such as `hpos`, `HitToi`, `t`, `NearPos`, `pLine_t`, `pRay_t`, `pLS_t` and `pLs_t` are boxed into that array. Whatever the engine writes back can only land in the array slots. The C# `ref` variable is a separate copy, and the array itself is discarded as soon as the call returns. So the `ref` modifier does nothing today, and callers just read back their own inputs.

The fix follows from that. I keep a named local for the array, do the invoke and cast into a local result, and then copy each ref slot back into its parameter by position, unboxing to the declared type. The result is returned last. The positional mapping has to be exact. In the Rect3D overloads, `hpos` sits at index 2 and `HitToi` at index 3, while `FlgEnableBackCulling` at index 4 is a plain `bool` and is not copied back. For the two-output `sqrDistance` overloads, the first output is at index 2 and the second at index 3, in signature order. The Line–LineSegment one is the same: `pLine_t` then `pLS_t`. The segment overload uses the name `pLs_t` but it is still at index 2. The NearPos overload unboxes to `via.vec3`, not `float`.

One alternative the code already hints at is to leave the one-liners alone and change `InvokeBoxed` itself to handle ref semantics. It can't do that: it receives an `object[]`, so it can write back into the array, but it has no way to reach the caller's locals. The copy-back has to happen in each wrapper. Another option is to turn these into `out` parameters. That would change the public signatures and break callers that pre-seed values, so I'm keeping `ref`.

There is a risk in the unboxing casts. If `InvokeBoxed` ever leaves a slot holding something other than a boxed value of the declared type, the cast will throw `InvalidCastException`. For an unchanged slot it still holds the original boxed input, which casts cleanly. Whether `InvokeBoxed` actually writes native outputs back into the array slots is something I still need to confirm. If it doesn't, this change restores nothing, and the fix belongs there as well. Overloads without any ref parameter stay exactly as they are. That avoids an extra local and keeps them as single-statement one-liners.

The same pattern is needed elsewhere. The `find` wrappers with `pRay_t` and the two `Contact` outputs get it too, with Contact values cast back to `via.collision.Contact`. So do the AABB/OBB-first `sqrDistance` overloads written with collection-expression syntax; those need to move from expression bodies to block bodies. The remaining Ray/LineSegment/Triangle overloads get it as well. The generator that emits these wrappers probably needs the same rule, or the next regeneration will bring the problem back. That needs a look.

A test should call a ref-taking overload with sentinel values and check they get overwritten. For example, cast a ray straight at a known Rect3D and assert that `hpos` equals the expected hit point and `HitToi` the expected distance. It should also check `sqrDistance(pos, aabb, ref NearPos)` returns the clamped nearest point. The two-output `sqrDistance(line, ray, ...)` is worth covering too, with asymmetric geometry so that a swapped index 2/3 mapping shows up as a failure. A miss case should confirm that the casts don't throw when the engine leaves outputs untouched.